Loading a list that was saved by the list save object does not work. Its Load reads two floats as if the data were a Vector2, so a saved list of ints or vectors cannot be read back. Saved lists need to load back as the same list, element by element.

The generic list save object's Load reads two element contents as floats into a Vector2 and returns that. It ignores T, and it probably ignores whatever format Save writes. The test expectation says each element sits in its own "li" element. So Load should loop while the reader is at an "li" start element. For each one it reads the start tag, reads the value and adds it to a List<T>, then reads the end tag. An empty list gives back an empty list.

Reading a single value has to handle both primitive T like int and types that have their own save object, like Vector3. I am putting a static ReadValue helper on SaveObject. It looks the type up in lisSaveObjs and hands off to that object's Load. If the type is not there, it falls back to xml.ReadContentAs(t, null). A helper is better than special-casing inside the list code, because nested lists and other containers can use the same dispatch. I still need to check that Vector3's save object is registered in lisSaveObjs. The test should write lists of ints and of Vector3, read them back in order, and compare them.